When a button layout opens with its second docked page collapsed, the first panel is sometimes not visible. This is probably because it keeps a collapsed state from an earlier layout. Every layout that starts with only the first page visible should reliably show that first panel, in this form and in the matching form in Archivio.

In each branch that sets up a split container with TLPBot1, TLPBot3 or TLPBot5 in the first panel and a second page (TLPBot2, TLPBot4, TLPBot6) docked in Panel2, the code sets Panel2Collapsed = True and then Visible = True. It never says anything about Panel1. A SplitContainer cannot have both panels collapsed, and the same container is probably reused across cases where another branch collapses Panel1. So the first panel's state depends on whatever ran before, and the user may end up seeing the wrong page or an empty area. I will set Panel1Collapsed = False right after Panel2Collapsed = True in each of these branches. That makes the intended state explicit and does not depend on the order in which layouts are chosen.

The same three branches exist in Archivio and need the same fix. The B_isdi binding that points to "Periodicita" there is a separate matter. A test should switch from a layout that collapses Panel1 to each of these three layouts. It should then check that Panel1 is shown, Panel2 is collapsed, and in the TLPBot6 case the SplitterDistance is still applied.